The codebase has a number of casts that do nothing: values are cast to the type they already have, or to a type the call accepts without a cast. One of them is in a rule-engine test that writes to a compare module over ADS. These casts add noise and hide the real intent. I want them gone across the projects, and behaviour must not change.

In the rule-engine test, the step that triggers the compare module opens an AdsClient on the pipeline's port. It then calls core.Write with compare.Id and the Pid of the "Operation Out" output, and casts both to uint. Those casts are probably redundant. Either the properties already have the type that Write expects, or they convert to it implicitly. That still needs a check. If Id or Pid is a signed or wider type, dropping the cast could change which overload is chosen, or stop the build. I keep the byte array payload of 1 and the rest of the test as they are: polling until the rule reaches RULE_STATE_RUNNING, then the assertion.

The same cleanup touches other files: string casts on interpolated strings, casts on HeadSize, on BitSize and BitOffset, on CycleTime, and on Name via IEngineMember. I only remove a cast where the compiler resolves to the same member without it. A cast that picks an overload or narrows a value stays. No new test is needed. The existing test should still build, drive the rule to the running state, and pass as before.